Some local variable names in the Pig component say something other than what the variables hold, which misleads anyone reading or debugging the flick and drown logic. In the flick velocity code, a value clamped between a minimum and a maximum and then given back its sign is called a "minimum". In the drown update, a squared distance is called a plain distance. Renaming these so each name matches its value should make the code easier to follow. Behaviour must not change.

In the flick handling, `fMinVelocityX` gets the result of `Mathf.Clamp` on the absolute X velocity, bounded by `vecMinFlickVelocity.x` and `vecMaxFlickVelocity.x`. It is negated when `vecVelocity.x` was negative and then written back to `vecVelocity.x`. So it is a clamped, signed velocity, not a minimum, and I'll call it `fClampedVelocityX`. In `vStateUpdateDrown`, `fDistance` holds `sqrMagnitude` and is compared against `m_DrownDisableDistance * m_DrownDisableDistance`. The comment above it already explains the squared comparison, but the name contradicts it. `fDistanceSq` makes the comparison self-evident.

I considered switching to `magnitude` so that the existing name would be correct. I'm not doing that, because it would add a square root and change the code rather than just name it. Both variables are locals used only inside the lines around them, so nothing outside the method refers to them. The clamp bounds, the sign flip, the `>=` threshold check and the `vDisable()` call all stay as they are. No new test is needed. Any existing checks on flick velocity clamping and on the drown disable threshold should pass unchanged, and a compile confirms that no old name is left. Similar name clean-ups seem to be happening elsewhere, for example the trail renderer array in `VFXAutoDestruct`. Those are separate and don't affect this file.